Table chat sends its messages with bare magic numbers: 1 for the message type and 2 for the "t" target field. A reader can't tell that these mean an update aimed at the table. The same literals appear in every module that calls the network layer. The chat code should state its intent through the network layer's named values so these calls are readable and consistent.

Both chat paths build a Dynamic with "t" set to 2 and a "chat" string, then pass it to GameNetwork.sendByInstance with a leading 1. One path is the quick-message button, which pulls text from Locale by "tableChatQuickMessage" plus the index. The other is the keyboard input, which trims the text and skips it if it is null or whitespace. The numbers only make sense if you already know the protocol. Other modules use the same 1 with "t" 3 for player updates such as avatar, chip and name, and 2 for table-directed gifts. So the reasonable fix is to give these values names on GameNetwork: UPDATE for 1, TARGET_TABLE for 2 and TARGET_PLAYER for 3. Every call site should then use the names, not a local constant in this file.

The wire values must not change. The names have to be defined with exactly 1, 2 and 3, because the server reads these numbers. The payload keys and the trim and whitespace check stay as they are. The gift, avatar and nick modules get the same treatment so no literal is left behind. A test should capture the payload that sendByInstance receives for a quick message and for a typed message. It should pin down the type 1, "t" equal to 2, and the chat text, trimmed in the keyboard case.